The PDF properties command should treat a document's metadata as one unit. Saving the dialog should write the edited properties as a whole, not as four loose strings that are easy to swap or drop when the metadata grows. Reading properties should use the simpler call that takes no cancellation token, so reading and writing stay consistent.

Right now ShowProperties reads the metadata by calling ProfessionalPdf.Properties with the path, the password and the cancellation token, and hands the same token to Task.Run. On save it builds an updated DocumentProperties record and compares it to the original by value, so an unchanged form writes nothing. Then it unpacks Title, Author, Subject and Keywords into four string arguments for SetProperties. Those four arguments share one type, so a reordering would still compile and silently corrupt the metadata. It also means any field added to the record would have to be threaded through by hand.

I will pass the updated record straight to SetProperties and drop the token from the Properties call. Task.Run keeps the token, so a cancel that comes before the work starts is still honoured. The read itself probably becomes uninterruptible, which seems acceptable for a metadata scan, though the matching signatures in ProfessionalPdf still need a look. A test should check that editing a single field changes only that field. It should also check that the other three survive a save-and-reopen, and that an unchanged dialog produces no edit.